Two GUI tests, one for the FDApplication document and one for STDSchedule, repeat the same long block. It shows the document's control in a form, checks that its tab holds exactly one row panel, checks that a language change from that panel reaches the tab, then closes the document and logs out. I want this check written once and shared, so every test stays short and the tests can't drift apart.

Today each test builds a GUIManager from its logged-in manager and asks it for DocumentTypedControl(document, false, false). It puts that control in a new Form and shows it, then finds the tab by type name with Ui.FindType and casts it to RowCollectionControlBase. It collects the tab's direct child controls whose type name matches the row control and asserts there is exactly one. It counts OnLanguageChanged on the tab, fires Rise_OnLanguageChanged on the panel through IControlLocalizator, and expects a count of one. Finally it closes the form, calls DocumentClose(document, true) and Logout. Only the two type-name strings differ between the tests, so the block is a helper waiting to happen.

I'll add a static method to the Ui test helper class that takes the manager, the document, and the tab and panel type names. Logging in and choosing the document stay in each test, because FDApplication uses Single() and STDSchedule uses First() on DocumentsList, and that choice belongs to each test. The helper runs the cleanup itself, so callers must not close or log out a second time. Because it lives outside the test classes, it uses fully qualified names and Xunit.Assert. It should pin down the same things as before: exactly one direct child panel, and exactly one language-change event reaching the tab.